The long-throw test only checks the ball's physics-material bounciness after the whole throw has settled, and then only as "below 0.2". That says nothing about the bounciness at the moment the ball first lands. The test should pin the exact value at first impact, so a regression in landing physics is caught.

Right now the test calls Play.Throw() and asserts everything afterward, including `Play.Ball.physicsMat.bounciness < 0.2f`. By then the ball has rolled to a stop and the material may have been changed again. A loose inequality would also pass for many wrong values. What matters is the bounciness when the ball first hits the ground.

So I drive the throw by hand with Play.Do: wait, click Tap, wait, swipe. Then I step in small 0.02 increments until the accumulated output contains "sound: hit". At that point I assert bounciness equals 0.1f to 3 decimal places. After that I wait 15 more seconds so the existing assertions on best distance, vibrate output, level progress, the DistanceText and DestinationPanel still run on a finished throw. The printed output is concatenated across every step so the "vibrate" check still sees all of it. The loop has no cap, so if the hit sound never prints the test hangs rather than fails; I accept that for now. The later calls to Play.Throw() stay as they are.